The price alert pool manages the price alerts aggregate's subscription itself, calling the subscription manager's Subscribe and Unsubscribe directly alongside the event wiring. The aggregate now provides a subscription object that handles this on its own. The pool should just attach and detach its handler, so the subscription's lifecycle stays with the subscription.

Right now Subscribe drops and re-adds OnAlertStateChange on priceAlertSubscription.ValueChanged. It then calls SubscriptionManager?.Subscribe(_priceAlertsAggregate). Unsubscribe mirrors this with a handler removal and SubscriptionManager?.Unsubscribe. The aggregate now builds a PriceAlertsAggregatePriceAlertSubscription on top of the Subscription base, given the manager, a task factory and a subscription delay. Judging by the companion smart-signals pool, that subscription probably subscribes through its manager when its first handler is added and ends when a handler is removed. Calling the manager from the pool as well would register the aggregate twice.

The remove-before-add guard also has to go, for two reasons. Removing a handler now tears the subscription down. If nothing is attached yet, the removal probably does nothing. If a handler is already attached, it would end the live subscription and then start it again. So Subscribe only adds, and Unsubscribe only removes. The null checks stay. A test should pin down that Subscribe followed by Unsubscribe leads to exactly one Subscribe and one Unsubscribe on the manager.